The QR add-on page keeps image files in the files folder locked after it writes or decodes them. Until garbage collection runs, other pages cannot overwrite, delete or serve those files. The handle should be released as soon as the request's work on the file is done.

In the encode branch, the page saves the generated bitmap by passing a path to Bitmap.Save. In the decode branch, it builds a Bitmap straight from the file path, wraps it in a QRCodeBitmapImage and passes that to qrDecoder.decode. That Bitmap is never disposed, and a path-built Bitmap probably holds the file open for its whole lifetime. The decoded file therefore stays locked until a finalizer runs. Saving by path to a file that already exists can probably also fail or keep a handle open. Other pages that read or replace files in the same folder would then fail at random.

I will open the file myself. For the encode branch I create the file with File.Create inside a using and save the image to that stream as JPEG. File.Create truncates any existing file of that name. For the decode branch I open the file with OpenRead inside a using and build the Bitmap from that stream. The decode call stays inside the using, because a stream-built Bitmap needs its stream open while it is read. This is simpler than tracking and disposing every Bitmap. Because of the using blocks, a failed decode or save still closes the handle. A test should encode and then decode a file, and then check that the same file can be deleted or overwritten straight away.